When Ellen cancels a pending marriage proposal for free instead of paying crystals, the client shows the charm drop and her in-memory charm goes down by 3. But the server does not keep that loss: if her avatar is reloaded, the old charm comes back. The charm penalty for a free cancel should be saved server-side, both from the home cancel flow and from the field/avatar-list cancel flow. Giving up a hesitant proposal in the church must stay free of any charm cost. Otherwise players can cancel proposals with no lasting penalty.

Right now the free-cancel path lowers `ability.charm` on the avatar held in `game.Avatars` and raises `DropCharm`. The existing tests only check that local state: in `ProposalCancelledForFreeCostsCharm` the assertion, and in the field test that finishes on `AvatarListCancelWindow(Clone) OnCancelButton` the wait condition, read `game.Avatars.FindByID(1005).ability.charm`. They also confirm the proposal is gone from `ReloadedProposals(game).Sent` and that crystals stay at 100, so the server already handles the proposal removal. The charm change, though, is probably only applied on the client, or the cancel request never tells the server to charge charm. So a reload brings back the old value.

The fix belongs on the server side of the cancel request. When the cancel is the free kind, the server should subtract the charm and persist the avatar, so the client's drop and the stored value match. I'd rather not have the client push its own charm value afterwards. That would duplicate the rule and could drift from the server. The same cancel request is used for a free cancel and for a church give-up, so the server has to tell them apart. A free cancel costs 3 charm. A church give-up via `ChurchGiveUpWindow` withdraws the proposal and frees the seat, and it must not touch charm. I still need to check how the request marks which case it is.

In the tests, both free-cancel tests should also compare `Reloaded(1005).ability.charm` against `charm - 3`, which proves the value survived a reload from the server. `HesitantProposalIsGivenUpInTheChurch` should record the reloaded charm before the church flow starts. After the give-up, it should assert that the reloaded charm is unchanged. That guards against the new server-side charge leaking into the give-up path. Its comment should also say the give-up costs no charm.